The test comments refer to parts of the program by bare numbers such as "023" and "033". A reader cannot tell which project or block a number means. The comments should name each block by its project name, so that each test's subject is clear without a lookup table.

In this file, two comments still use the old numeric codes. One says "023's device-state block names itself 'EYE-02 Configuration'". The other begins "033 with /TEST" before describing the call-store test. The numbers do nothing for a reader unless they already know the mapping. The other test files are moving to full names such as CybeRa.UIBlocks.DeviceState and CybeRa.UIBlocks.Tracer, so this file should match them. 023 maps to CybeRa.UIBlocks.DeviceState, and that fits the device-state block the comment talks about. 033 maps to CybeRa.UIBlocks.Test, which fits the /TEST switch that opens the call-store test.

I keep the rest of each sentence as it is. The possessive form stays, as in "CybeRa.UIBlocks.DeviceState's device-state block", and so does the wording about what each test checks. The change is to comments only, so no behaviour changes and no new test is needed. I only check that the file still builds. The line length grows past the old wrap, but that is acceptable, since the sibling files do the same.